The static fields on LoginPage are named qq, qq1 and qq3. These names say nothing about what they hold, which is the logged-in page, the user's user_type and the user's application display names. Readers of the speech handlers and menu code have to look up each one. The fields should have descriptive names everywhere they are used, and behaviour should stay exactly the same.

In this accumulator, when the recognised word matches Number_to_word.NumberToWords(i) for i from 1 to 10, the code looks up LoginPage.qq3[i - 1], escapes it, and queries mydb.applications for the matching app_name. It then opens the first result. The comment above the loop explains the zero-based mapping in terms of qq3. The naming problem sits in LoginPage, where qq, qq1 and qq3 are public statics. I am renaming them to loggedInPage, userType and userApps. userType clashes with the local list in the login handler, so I rename that local to userTypes.

Each reference has to follow. That covers this file, the permission query in the AddSentence page, the choice list binding in the main page, and the logged-in checks and comments in MainWindow. Comments that cite the old names, including the "three" selects index 2 note here, need the same rename. This is a pure rename, so the index arithmetic and the query text stay unchanged. The real test is that the build succeeds. A quick manual check is to log in and confirm that saying "one" still opens the first listed app.